On the message board, switching to any tab other than Categories still shows the categories placeholder shimmer and can break loading. The all-posts refresh can also fail when the post list is not set yet. Tapping a post should open it and mark it read.

In the tab-changed handler, LoadPlaceHolderData runs every time, before the code checks whether the Categories tab was chosen. The placeholder content only fits the categories view, so the other tabs briefly show wrong placeholders. I'll guard the call with the same SelectedTabColor test against StringConstants.CategoriesSelectedTabColor that the next block already uses. I'm keeping it as a separate guarded line and not moving it into that block, so that the order stays the same: placeholders first, then the Categories data check. In the all-posts response, PostList.Clear() runs when AllPostListOffset is zero. PostList may be null at that point, probably on first load, so a null-conditional clear avoids a crash there.

The view binds SelectedPost one-way. That means a tap never reaches the view model, and the post never opens or gets marked read. I'm switching that binding to two-way. A test should open the board and confirm that the all tab shows the event but only the first page of posts. It should then select the General tab and confirm that only General posts appear. Opening a post should add the user to its ReadBy, and other posts should stay unread.